The host's two FPS overlays are mixed up. The lobby console's SetFPSCounterEnable and SetFPSCounterMode commands produce nothing visible on screen. The game console's FPS counter sits on the persistent Managers object, so it outlives the map. I want the lobby counter to show its readout, and the in-game counter to belong to the game scene and disappear when the player leaves.

Right now the Managers builder assigns an AFPSCounter to nmc.fpsCounter, but it gives it no text target and nothing here disables it. Next to it, it adds a disabled dmFPSCounter whose fpsText is "FPSText" under ManagersCanvas. The game console's FPSCounterEnable drives that dmFPSCounter, and because Managers probably survives scene changes, the counter stays around after leaving a game. Meanwhile the lobby console's AFPSCounter has nowhere to write. I'll start nmc.fpsCounter disabled and give it its own "FPSCounterText" under ManagersCanvas. A distinct name keeps it from being confused with the game overlay's text. I'll move the dmFPSCounter and its "FPSText" onto the game manager's object and the game Canvas, so it goes away with the map. I prefer that to keeping it on Managers and resetting it on leave, because the lifetime then follows the map automatically. I still need to check that AFPSCounter's text field really hides the text while the counter is disabled.

Tests should enable the lobby counter and check the FPS, Memory and Device lines across modes. Disabling it should leave FPSCounterText inactive. The game test should move to "Canvas/FPSText" and confirm that no dmFPSCounter exists after leaving the game.